The app store folder client never releases the service client it creates for each remote call. Every method opens a client, calls the remote service, then logs timing and closes the profiler entry, but the client itself is left open. Under steady use, for example when browsing folder trees or loading entity actions, these abandoned connections probably pile up until the service or the channel limit throttles or rejects new calls. Each call should release its client when it finishes, whether the remote call succeeded or threw, so that the connection count stays bounded.

Each public method in this client follows the same shape. It creates a client, records a start time, opens a profiler entry via CallingApi, and makes the remote call inside a try block. A finally block then logs an "[END]" debug line with the elapsed seconds and calls TorveNor.ClientsProfiler.Done(_profileString). The comment on the first method says Done sits in finally so that the profiler entry is closed even when the remote call throws. Nothing in that finally block touches the client object. Each call creates a new client, and after the call that client is simply left for garbage collection. For a WCF-style channel, that probably means the underlying connection stays open until it times out.

The fix fits in the same finally blocks. They already exist to handle cleanup that has to run on both the success path and the exception path, and releasing the client is that kind of cleanup. I will call a CloseClient(client) helper as the last statement in each finally, after the profiler is marked done. Putting it last keeps the timing log and the profiler bookkeeping exactly as they are. The close itself is not counted in the measured duration, which keeps the logged numbers comparable with what is logged today.

I could wrap each client in a using statement instead, but I don't want to. Disposing a WCF client whose channel has faulted can throw from Dispose and hide the original exception. A helper that checks the channel state can abort a faulted channel and close a healthy one, and it can swallow or log errors from the close itself. That logic belongs in one place, not repeated across nineteen methods. I still need to confirm that CloseClient exists on this class or its base with the right signature for the client type used here. If it doesn't, I have to add it with that fault-aware behaviour.

There are a few edge cases. If client creation itself can fail before the try block, the finally never runs, so there is nothing to close, which is fine. If the variable is assigned inside the try, the helper has to tolerate null. The helper must also never throw out of a finally, because that would replace the real exception from the remote call. The AddSubFolder method has its own comment in the finally about methods that return data. I will leave that comment alone and just append the close, since a void call leaks a client just as much as one that returns data.

Every method in this file needs the same treatment: GetFolderSummaryByVisibility, GetFolderStateSummaryByVisibility, GetAllMyFolders, GetAllFoldersByAccountId, the root-folder and subfolder variants, SearchSubFolders, SearchForSameFolderBehaviorType, GetParentFolders, GetAllEntities, the entity description and action methods, GetGlobalActions, AddSubFolder, and the first method at the top of the class. Missing one would leave a slow leak that is hard to track down, so I will go through the whole file.

A test should pin down that the client is closed exactly once per call on the success path and also when the remote call throws. It should check that the original exception still reaches the caller unchanged. It should also check that a faulted client is aborted rather than closed without an error escaping. Checking that the profiler Done call still happens in both paths guards against the reordering changing existing behaviour.